Across the import and export code of the ContentEditor, every loop over a hashtable's keys names its loop variable "goro". The name tells a reader nothing, and it makes the translation export, device, system, layer-key and schema-symbol import paths harder to follow and review. I want these loop variables to have a plain, self-explanatory name, consistent across all the affected methods. Behaviour must stay exactly the same: the same files written, the same changes applied to the drawing, the same dispatch on system type.

Today several methods walk a Hashtable with a foreach over its Keys, and each calls the loop variable "goro". ExportWriteTranslationData uses it to look up an ArrayList and to build sKey. ImportApplyDeviceDefChanges and ImportApplySchemaSymbolDefChanges index their style hashes with it and pass the result to ImportDataLines. The layer-key import casts the looked-up value to a DataTable. ImportApplySystemDefChanges also compares goro.ToString() against the TranslatorExtensions constants (DUCT_SYSTEMS, ELECTRICAL_SYSTEMS, PIPING_SYSTEMS, PLUMBING_SYSTEMS, SCHEMA_SYSTEMS) to pick which ImportChangesSystem method to call.

The problem is only readability. What "goro" means is unclear, and in each of these loops the variable is simply the hashtable key. Any reader has to work that out from the indexer, and the system-def method repeats the unclear name five times in its if/else chain.

I'll rename it to "key" in every one of these loops. A richer, per-method name like "systemClass" or "layerKeyName" could be tempting. But every use treats the value as a generic hashtable key, either indexing the table or calling ToString on it. A single uniform name keeps the methods parallel and the change mechanical. I'm leaving the declared types as they are. One loop declares Object and the others object, and since those are the same type in C#, nothing changes. Neither am I switching to typed collections or iterating entries, because that would change more than naming.

The main risk is a name clash. "key" has to be free in each enclosing scope, or the compiler will reject it. Before committing I need to check each method body for an existing local or parameter called key. The export method already has sKey, which doesn't conflict. "key" is a contextual keyword in no C# construct used here, so it's legal as an identifier. I also need to make sure no occurrence is missed inside a loop body. The system-def loop is the one most likely to be half-renamed, because of its five comparisons. A search for "goro" across the file after editing should come up empty. There should be no references outside these local scopes, since foreach variables can't escape their loop. Any comments that mention goro would need a look too.

Nothing else has to change. Comments about the CSV extension and skipping the header row in the layer table stay as they are. The output of ExportWriteTranslationData is unaffected. It still takes key.ToString() for sKey and still overwrites existing files, because append is false.

No new test is strictly needed for a local rename. The build is the real guard. If there is coverage of these paths, it should confirm that import dispatch by system type still routes each TranslatorExtensions key to its own ImportChangesSystem method. It should also confirm that export still writes one CSV per hashtable key under the expected filename. A run of any existing round-trip import/export tests before and after should give identical results.